The NanoIR source files carry many `using` directives for namespaces that nothing in them references. This makes it unclear what each file really depends on, and it keeps stale project references alive. Each file should import only the namespaces it actually uses.

This file in `AnalysisStudio.NanoIR` imports several namespaces its code appears not to touch: `Lorvovia.Actuators.PBT`, `Lorvovia.Actuators.Cantilever`, `Lorvovia.Interferometers` and its `Exceptions` sub-namespace, `Lorvovia.Port`, `Lorvovia.Windows.Forms.Utilities`, `AnalysisStudio.Database`, `AnalysisStudio.PlugIns`, and the `PlugIns.ConfigurationObjects` and `PlugIns.Routines` children. The needed imports stay, such as `Lorvovia.Config`, `Lorvovia.Stage`, `Lorvovia.IRLaserCtrl`, `NationalInstruments.UI`, `WeifenLuo.WinFormsUI.Docking` and `Microsoft.Win32`. I'm doing the same sweep across the sibling NanoIR, SNOM and AnalysisStudio files. There I also repoint bare `Exceptions`, `Logger` and `Utilities` imports to their `Lorvovia.` namespaces. This file uses none of those, so here it is only removals.

Deleting unused directives is safer than deleting project references first, because the compiler reports anything still needed. The one thing to watch is that an extension method or an unqualified type might resolve only through a removed namespace. A clean build of the solution is the real check, and no behaviour should change.